Tests that need a player at a given level, cash and gold each reach the main menu and then set those fields by hand. The upcoming news feed tests need the same setup. Tests should be able to reach a main menu already holding such a player in one call.

Right now the test runner's ToMainMenu only starts the host, confirms the language box and waits. The armory tests then set Data.Level, Cash and Gold one by one on DataManager.Instance.Gamedata. The news feed tests need the same three values, so copying those lines again would spread the setup across files. I'll add an overload ToMainMenu(level, cash, gold). It calls the existing ToMainMenu, writes the three fields on Gamedata and returns the same host. For that the runner needs the torrelio.ui.mazemilitia namespace, which is probably where GameData and DataManager live.

The values are set after the main menu has loaded. Any menu UI that read cash or level during startup may therefore still show the old numbers. That is also true of the current inline setup, so nothing changes there. OpenArmory switches to the overload and keeps setting FreeGunUpgrade itself. The new OpenNewsFeed helper uses it too. The armory tests should keep passing unchanged.